The mail job screen in the FenraTo.Mail namespace spells out the full FenraTo.Serialization.Server path each time it deserialises a service result. This happens in the mail client parameter load, the firm list load and the job lookup. The project is tidying how type names are resolved across many files, so this screen should refer to the serialiser the same way as the rest of the code. Behaviour must not change.

Three completion handlers in this file call FenraTo.Serialization.Server.Deserialize on e.Result. The first result is converted with as to a List of Model.MailClientParameter, and the next filters grJobs by cboJobType. The second is cast to a List of Model.FirmDetails to fill cboFirmName. The third is cast to the MailClientParameter list again. The code already writes Model.MailClientParameter and Model.FirmDetails without the FenraTo prefix and relies on the enclosing FenraTo namespace to resolve them. Only the serialiser call carries the root prefix, which is inconsistent.

I'll shorten the three calls to Serialization.Server.Deserialize. From inside FenraTo.Mail this resolves through the parent namespace, just as Model does. The other files are going the opposite way in places, adding FenraTo.ImportProxy, ReportDataProxy and similar qualifiers where short names became ambiguous. So I still need to check that no Serialization name inside FenraTo.Mail, or pulled in by a using in this file, would shadow FenraTo.Serialization. If one does, the short name binds to it or fails to compile. A successful build plus one pass through each screen path (job load, firm combo, job lookup) should confirm the deserialised lists still arrive with the same types.